The party build block control and the colour swatch box both build their child controls entirely in code. Their fields are created inline, and their constructors set size and border and add the children by hand. Because of this, neither control can be opened or adjusted in the Visual Studio Windows Forms designer, and layout tweaks mean editing code by hand. Convert them to normal designer-backed user controls so their layout can be edited visually. Their runtime behaviour and events must stay the same.

Today usrBuildPartyBlock declares `Inherits UserControl` itself and creates its children as inline `Friend WithEvents` fields: cboType, btnDelete, lblHeight/txtHeight, lblSpace/txtSpace, lblTitle/txtTitle, and lstTypes. Several have initial properties set there, such as DropDownList style, CheckOnClick, IntegralHeight and the label texts. The constructor sets FixedSingle border and width 200, fills the combo and checked list, adds everything with Controls.AddRange, then calls ArrangeControls. The designer cannot work with this. I will move the base class, the field declarations, their property values, the border, the width and the Controls additions into a partial designer file with InitializeComponent. The main class keeps only the runtime population: enum values into cboType, twelve TypeItem entries into lstTypes, then ArrangeControls. I will apply the same pattern to MiserColorSwatchBox. There btnCurrent, pnlGrid (hidden at start) and btnMore, and the 200×20 size, move to the designer. The per-colour swatch buttons stay in code because they come from the Swatches collection.

The risk is losing a property during the move. For example, if Inherits is missing from the designer partial, the class stops being a control at all. I also have to drop the `As New` initialisers so nothing is created twice. The WithEvents names must stay the same so existing Handles clauses still bind. The order matters too: InitializeComponent must run before items are added or btnMore is appended after the swatches. ArrangeControls still positions everything, so designer locations are probably overridden. A check should confirm the controls still show their borders, sizes, item counts and the initially hidden grid, and still raise their events as before.